When an employee is absent from Monday afternoon through all of Tuesday, Tuesday still shows attendance hours. A multi-day absence is being counted wrongly on its individual days, so the scheduled work is not removed. Tuesday should show no attendance at all, while Monday morning should still count as worked.

In the per-day attendance calculation, each absence covering the day adds (EndDayPart − StartDayPart) × 1440 minutes, and startIsBeginning is set only when StartDayPart is zero. The existing comment admits that multi-day absences are not clipped to the day. For an absence starting Monday at 0.5 and ending Tuesday at 1, Tuesday is credited only half a day, and because StartDayPart is 0.5 the day is not treated as absent from its beginning. Some work is therefore left on Tuesday. The fix is to clip per day. If the absence ends after this day, the end part counts as 1. If it began before this day, the start part counts as 0. The startIsBeginning test then uses the clipped start. This keeps the existing accumulation and only corrects its inputs.

The test should pin down that Tuesday has attendance before the absence, then none after it, while Monday keeps some work. That last check guards the afternoon start on the first day. I am also tightening a few neighbouring spots in the same file. Online attendance rows are filtered to the requested day. Removing a day-absence info now removes only that entry, not the whole day's list. GetLohnDirekt treats a missing value as false.